Weapon damage values for the sentry guns, the alien laser gun and the mine explosion are typed directly into the setup code as bare numbers. Per-weapon costs are already tuned from the shared tower-defence settings, but damage is not. To rebalance damage, someone has to find every place a weapon is set up and edit each copy by hand. The single and triple versions of the same gun can easily drift apart. Damage for every weapon type, and for the mine blast, should come from the same central settings as the costs, so that balancing happens in one place.

Today the weapon setup switch in BSCollisionNSetup sets iWeaponCost from TowerDefenceVariables for most sentry types, but iWeaponDamage is a literal in every branch. Missile guns use 20, laser guns 30, plasma guns 50, beam guns 10 and homing missiles 30. The slower and orbit guns use 0, and the alien laser gun uses 5. The same literal appears in the single-gun and triple-gun branch of the missile, laser, plasma, beam and homing families. A later block keyed on iProjectileType also resets damage to 0 for types 3 and 4, after any grade bonuses. The mine detonation passes a hard-coded 1000 as the damage argument to MyF.AddExplosionForceManyBodiesNotChangingMassNDamage. So tuning one weapon means editing several scattered spots, and missing one leaves the single and triple variants out of step.

The fix is to point every damage assignment at a named value in TowerDefenceVariables, the same place the costs already come from. Each family shares one value between its single and triple variants: iSentryGunMissileDmg, iSentryGunLazerDmg, iSentryGunPlazmaDmg, iSentryGunBeemDmg and iSentryGunHomingMissileDmg. There are separate values for the slower and orbit lasers, iAlienGunLazerDmg for the alien gun, and iMineExplodeDmg for the mine. Sharing a value per family is the point, since it removes the drift risk. Nothing else in the codebase changes here, so I need to confirm these fields already exist in TowerDefenceVariables with the current numbers: 5, 20, 30, 50, 0, 0, 10, 30 and 1000. Then gameplay stays identical until someone retunes them.

One alternative the code suggests is to follow the pattern of the beam and homing branches, which still carry a literal cost of 500, and keep damage local while adding a comment. That leaves the duplication in place. Another is a per-type lookup table inside this class. That would still split balancing between two files, while costs already live in TowerDefenceVariables. I also leave the launch forces, masses and those literal 500 costs alone. They are separate tuning concerns, and changing them would widen the scope.

The type-3 and type-4 reset block needs care. Its comment says slow and orbit shots always do zero damage even after grade bonuses. Once that block reads iSentryGunSlowerLazerDmg and iSentryGunOrbitLazerDmg, the reset after grading reapplies the configured base value. Any grade bonus is still thrown away for those types, but the result is zero only while the settings stay zero. I should reword the comment so it no longer claims the damage is always zero. I should also check whether the projectile handling for types 3 and 4 assumes zero damage anywhere else.

For the mine, only the damage argument changes. The radius 10f, force 50f and the ordering stay as they are. The mine is still deactivated before the blast, so it is not caught in its own explosion. The effect spawn and camera emit are unaffected.

A test should build each weapon type, single and triple, and assert that iWeaponDamage equals the matching TowerDefenceVariables field. It should include the post-grade path for projectile types 3 and 4. A second check should detonate a mine with a changed iMineExplodeDmg and confirm that surviving bodies take exactly that damage. With the defaults, behaviour should match the old literals.